Two debug menu items misbehave. "Show calculated values" used before the computer has searched anything has no results to show and probably fails. "Move ball" animates the ball to (4,3) but does not leave the active place there. Both should work at any time so the debug tools can be trusted.

ResValue is declared as ResValue(,) with no bounds, so it stays Nothing until a momentum search allocates it. That probably makes mnuShowCalculatedValues fail at game start. I will give it fixed bounds (FieldWidth, FieldHeight) so it exists from the start. ResValue is module-level state, so the tests would then carry values from one game into the next. The Game base constructor already resets Links with Array.Clear. For ResValue, I will keep the declared starting array in a shared read-only field and assign a clone of it in each constructor. A clone keeps the start array unchanged even when ResValue's elements are later written in place, and the null-conditional copes if the start value is ever Nothing.

For mnuMoveBall_Click, MoveBall runs the animation, but nothing tells it the destination is meant to become the active place. Setting ToBeActivePlace to (4,3) first should fix that, though I still need to check how the timer finishes the move. The test should click "Show calculated values" before any turn and expect four frmResults windows at the end. It should also pump until tmrMoveBall stops and then assert that ActivePlace equals (4,3).